The DC Noise IBias test class no longer builds against the current Quasi97 host library. The stress-mode values it uses no longer exist, and several host calls are made with arguments left out that the library now wants given. The test should compile again and run with the same sequence as before. That sequence is: stress set up before the measurement, stress run either before or after device select as configured, and stress settings put back at the end whatever happens. Results should still be recorded, graded and logged as they are now.

Today the test's RunTest calls `Stress.RunStress2` with `clsStress.StressMode.smContinuous` before reading the initial field. It waits on `smRestored` either before or after device selection, depending on `StressAfterDeviceSelect`, and switches the stress off with `smOff` in the Finally block. Around that it calls host services with trailing arguments left off. These are `GetAdaptParam2(TestID, Setup)`, `GetField()`, `AddNativeResult(rn, name, value)`, `AddResultforRecordNET2(TestID, Setup, , rn)`, `RaiseNewResultsAvailable()`, `GradeTestNet2(Me)` and `LogResults2(Me)`. The `StressMode` members it names are gone. The host methods probably no longer supply defaults for those parameters, or at least are not meant to be called that way, so the class fails to compile.

The fix is to follow the same migration already made in the sibling test classes, not to wrap or shim the host API. Those classes now use `strStoreParams`, `strRunStress` and `strrestoreparams`, and pass explicit trailing values such as `0` to `UserMsgBox` and `MaxMin1D`. The mapping for this test follows the role each call plays. The call before the measurement becomes `strStoreParams`. Both "wait here for stress to complete" calls become `strRunStress`. The Finally-block call becomes `strrestoreparams`, so the stress settings are put back on every exit path, including an abort or an exception. The "perform a continuous stress" comment no longer quite fits the store step, but it is harmless. The lower-case spelling of `strrestoreparams` matches how the other classes write it, and VB does not care about case.

For the explicit arguments I pick values that should reproduce current behaviour. `GetAdaptParam2` gets an empty string and 0. `GetField` reads index 0. `AddResultforRecordNET2` gets `""` where the argument was blank. Grading and logging get 0. `RaiseNewResultsAvailable` gets a one-element array `{0}`, and `RaiseNewDataAvailable` gets -1 as its third argument. This test produces a single result set, so every `AddNativeResult` call gets cycle 1. That covers amp, voltage, current, resistance and overflow, and it agrees with the `AddResult2(..., 1, False)` calls already made for skew and KSL. The exact meaning of the trailing integers to the raise, grade and log calls, whether channel, cycle or index, still needs a look against the host signatures so that 0 and -1 mean what I assume.

I also qualify `ResultDefs` as `Quasi97.clsResultsDefinition`, both in the declaration and where it is created. The unqualified name probably clashes with, or no longer resolves to, the host's type after the library update. Keeping it fully qualified matches how clsPerpTransvIBias refers to `Quasi97.clsStress`.

Edge cases. If an exception fires before the store step runs, the Finally block still calls `strrestoreparams`, and I should check that restoring without a prior store is harmless in the host. Both `StressAfterDeviceSelect` branches must still reach exactly one `strRunStress`. The field is still set back to `Fic` in Finally, and `Fic` now comes from `GetField(0)`, so that index has to be the one `SetField(0, Fic)` writes.

A test should first confirm the class compiles. Then it should run DC Noise IBias with both settings of `StressAfterDeviceSelect` and confirm the stress order is store, run, restore. It should also check that the result row still carries amp, voltage, current, resistance and overflow under cycle 1, that grading and logging still fire outside production mode, and that an aborted run leaves the stress restored and the field back at its initial value.